The variable-assignment control still carries names left over from the decision control it was built from. Its fields read as a "source" and an "Operand2", its designer block is labelled DecisionControl, and its runtime Name is "DecisionControl". That is misleading: this control picks a variable and the object to assign to it, not a comparison. Anyone working on it, or inspecting controls by name at runtime, gets the wrong idea. The names should describe the variable and the source object, and the control should report a name that matches what it is. Behaviour must not change.

Today the control has two group boxes. The first holds tbSourceName, picboxTypeSymbol and btnSelectSource, and these show and choose the variable that receives the value. The second holds textBoxOperand2, picBoxTypeSymbolOp2 and button1, and these show and choose the object to assign, under the caption "Zuzuweisendes Objekt". The Variable setter writes into tbSourceName and picboxTypeSymbol. The SourceObject setter writes into textBoxOperand2 and picBoxTypeSymbolOp2. So the field called "source" actually shows the variable, and the real source object sits in fields named after a second comparison operand. That is the core confusion.

The fix is to name each field after what it displays. The variable side becomes tbVariableName, picboxVariableType and btnSelectVariable, and the click handler becomes btnSelectVariable_Click. The source side becomes tbSourceObjectName and picboxSourceObjectType. In btnSelectVariable_Click, the local that holds the dialog result is currently called source even though it becomes the Variable, so I rename it to chosenVariable. In the other handler, source really is the source object and I leave that name alone. I'm also leaving button1 and the group boxes as they are, to keep this pass limited to names that actively mislead.

InitializeComponent lives in this same file, so every rename has to follow through all of its uses. That covers the construction calls, the BeginInit and EndInit casts, the property blocks with their section comments, the Controls.Add calls on both group boxes, and the Click wiring, which must point at the renamed handler. Each control's Name string should match its new field name. Locations, sizes, tab indices and ReadOnly flags stay exactly as they are.

One change here goes beyond the source text. The control's own Name, set in InitializeComponent, moves from "DecisionControl" to "AssignVarControl", and the designer comment changes to match. That value is visible at runtime. Anything that finds controls with Controls.Find, checks Name, or saves layout by name would see a different string, so I still need to search the project for "DecisionControl" used as a string. The class is probably already AssignVarControl, and this fixes a name left over from copying. A .resx file keyed by the old field names could also exist and needs a look, although these controls have no localized properties set here.

The sibling decision control is getting a similar tidy-up in this same effort: cbOperand becomes cbOperator and a generic local becomes operand. Its own picboxTypeSymbol, tbSourceName and textBoxOperand2 stay unchanged, because in a comparison "source" and "operand 2" are the right terms. I won't touch those.

Since nothing is meant to change in behaviour, a test should pin down the current behaviour.
- Setting Variable fills the variable text box with SymbolName and the picture box with TypeImage.
- Setting SourceObject does the same for the second pair, and a null value leaves the previous display alone.
- Choosing a VariableOperand or TimerOperand in the variable dialog updates the display, sets Variable and raises OnVariableChanged.
- Any other operand type is dropped without raising the event.
- A null result in the source dialog changes nothing.
- The control's Name now reads "AssignVarControl".
- Clicking the variable button still opens the dialog, which confirms the event wiring survived the handler rename.